The game tests fetch the active player profile in more than one place. This file's static helper class and another test helper class each define their own `Player` property, and both call the profile manager for the active `CountryHeroesPlayerProfile`. Other test classes rely on these copies for level results, persistent resource counts, skins, game mode and cursor settings. The duplication is noise, and the copies could drift apart. I want every test to read the active profile through one shared accessor. Test behaviour must not change.

Right now the `J2` helper class in this file has a static `Player` property that calls `ProfileManager.Instance.GetActiveProfile<CountryHeroesPlayerProfile>()`. `J3` has the same property. The win-menu tests use it to reach the "level_2" result, to set `GameMode`, and to save and read persistent counts such as "Thief" and "Persistent_Gold". The map, dialog, skin, tutorial, hidden-object and cursor tests use it the same way, probably through static usings of these helper classes. Two copies of one lookup is the whole problem, and nothing is broken.

`HeroScene` is already the shared test helper these tests use for things like `Tooltip()`. I'll put a single `Profile` accessor there and delete both `Player` properties. I'm not keeping one helper's `Player` and pointing the other file at it, because `J2` and `J3` are per-file setup classes. `HeroScene` reads as the neutral, common place. The accessor needs to keep calling the profile manager on every read instead of caching the result. `J3` can forget or reload the saved profile between tests, and `Services()` resets the host, so a cached instance would go stale.

Every call site then switches to `HeroScene.Profile`. In this file that covers the `Result` property, the tuple assignment of `GameMode` together with `StarsCount`, the persistent-count saves, and the assertion on "Persistent_Gold". The other test classes need the same rename, and I need to make sure no reference to `Player` is left anywhere, or the build breaks. I'm not adding new tests. The existing ones already exercise the profile on every path, so if the star bands, gold banking, skin, map unlock and dialog assertions keep passing, the shared accessor resolves to the same active profile the game code uses.